The Reststück edit dialog in ArtikelModul no longer compiles. WindowsControlLibrary has been split into sub-namespaces: the dialog base, the basic Zephir controls, the special controls such as PictureHolder and the unit controls, miscellaneous helpers and Benutzerverwaltung. The unit lookup helper has also been renamed. The dialog still refers to the old flat names. It needs to build against the reorganised library without any change in behaviour, because this module has to compile together with the other modules that are moving over at the same time.

Right now ReststückEditDialog derives from WindowsControlLibrary.ZephirBaseDialog. It declares and creates its controls under the flat namespace: ZephirLabel, ZephirTextBox, ZephirComboBox, ZephirCheckBox, ZephirRichTextBox, ZephirButton, PictureHolder and EinheitenControl, all as WindowsControlLibrary.X. It imports a top-level Benutzerverwaltung namespace. It resolves units through the static Einheiten class: it sets cm for ucLänge, ucBreite and ucHöhe, Stück for ucMenge, uses the article's VKEinheit when loading, and calls GetEinheitByID(32) for the Stück conversions in the save path and in the Menge/PPS leave handlers. None of these names exist in the library as it is laid out now, so the file fails to build.

The cause is the library restructuring alone. The dialog base class now lives in WindowsControlLibrary.Base. The basic controls live in WindowsControlLibrary.BaseControls. PictureHolder lives in WindowsControlLibrary.SpecialControls, and EinheitenControl lives in WindowsControlLibrary.SpecialControls.Einheiten. Benutzerverwaltung moved under WindowsControlLibrary. The unit lookup is now EinheitenTabelle, which I take to be in the Einheiten sub-namespace. The other modules being migrated, such as EinkaufObjektDialog, TechBaugruppenDialog and the PPS resource dialog, follow the same pattern. I'll keep this file consistent with them.

For the control fields and the InitializeComponent constructors I'll use fully qualified names, for example WindowsControlLibrary.BaseControls.ZephirLabel, instead of relying on a using directive. The designer writes these members fully qualified, and leaving them that way keeps the designer able to regenerate the file without churn. In ordinary code, the EinheitenTabelle calls, I'll add a using for WindowsControlLibrary.SpecialControls.Einheiten. I'll also add a using for WindowsControlLibrary.Misc, since User and ZephirEinrichtung probably resolve from there now; that still needs checking. Benutzerverwaltung gets two things. The first is a using for WindowsControlLibrary.Benutzerverwaltung. The second is an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that any remaining qualified references of the form Benutzerverwaltung.X keep resolving. The sibling files use the same alias.

The unit handling has to stay exactly the same. The ID 32 Stück conversion appears in three places. Two are the leave handlers. ucMenge_Leave multiplies by FaktorVkZuPPS when the factor is above zero and ucMenge is not protected. The PPS handler divides by the factor under its own guard. Those guards stay as they are, and the only thing that changes is which class serves the lookup. I have to confirm that EinheitenTabelle.GetEinheitByMatchCode and GetEinheitByID have the same signatures and return the same Einheit instances as before. Otherwise Convert and ConvertTo on WertEinheit could behave differently. ucMengePPS.Einheit is assigned directly from PPSEinheit and does not need to change.

Other places also need a look. The remaining parts of InitializeComponent, the resource file and any event-wiring code may mention old type names. Other files in ArtikelModul, and any subclass of this dialog, will need the same renames. Name clashes are another risk. The new Misc and Einheiten usings must not leave ambiguous names against LagerModul, CallaTia or FormularModul, and the plain WindowsControlLibrary using is still present.

This is mostly a compile fix, so the build is the first check. I'd also like a test, or at least a manual pass, that opens the dialog for a Reststück. It should confirm three things: the length, width and height fields start in cm, Menge takes the article's VK unit, and entering 3 pieces with a factor of 2.5 gives 7.5 in the PPS field and the reverse. That would show the renamed lookup still returns the same units.